The *Trans tests build their SQLite tables from CrteateSQL constants kept on GalleryFileTrans and AlbumLocalVersionTrans, and OpenDatabase also takes UserPropertiesTrans.CrteateSQL. These constants repeat the schema that ClientInitialize creates for a real user, and their own comments say "same as ClientInitialize". Nothing keeps the copies in sync, so the tests can pass against a table the program never makes. The tests should run against the exact tables the program creates for a user. Each test should get its own user so it does not collide with other tests, and the user should be cleaned up afterwards.

Today the test helper OpenDatabase takes a list of create statements. It opens a fixed gallery.dat under the test's temp folder through SQLiteDBHelper.Instance.InitialSQLite with a hard-coded connection string, then runs whatever SQL it was handed. The GalleryFile and AlbumLocalVersion tests hand it the CrteateSQL constants from their Trans classes, and the user-properties test uses UserPropertiesTrans.CrteateSQL. Each constant is a hand copy of a table definition that ClientInitialize also holds. So the schema the tests check and the schema users actually get are two separate texts. A column added or retyped in ClientInitialize would go unnoticed here.

I want the tests to run ClientInitialize.Instance.CreateTables() and assert that it returns true. CreateTables probably works out the database location from the current user and the client properties, so the helper has to set ShareData.UserInfo first. That user needs an id unique to the test class instance, so I'll use a short prefixed Guid held in a field. The helper also sets ShareData.PcclientProperties if it is still null, and it calls the shared JobSetup.NewProcess() so earlier tests' singleton state doesn't leak in. Dispose then calls JobSetup.ForgetUser with the same id, after the folder is deleted, so per-user leftovers are dropped. I could keep the constants and just trust the comment, or have the tests copy SQL out of ClientInitialize. Calling the real method is the only option that can't drift, and it also exercises table creation itself.

Other things have to change along with this. Once nothing reads them, the CrteateSQL constants on GalleryFileTrans and AlbumLocalVersionTrans should go. UserPropertiesTrans.CrteateSQL probably needs the same look. The sync-upload test in the other test class also calls OpenDatabase with GalleryFileTrans.CrteateSQL. It should switch to NewProcess plus CreateTables, and its Dispose should forget its Uid the same way. The helper loses its parameter, so every caller becomes a plain OpenDatabase(). The using for SyreBex.Service is needed to reach JobSetup or ClientInitialize.

There are a couple of edge cases. If another test replaced ShareData.PcclientProperties with a non-null value, I leave it alone, and only a null gets a fresh instance. Since CreateTables probably creates every table at once, a test only touching one table still gets all of them, which is harmless. The existing round-trip tests already pin down the behaviour. Inserting, selecting and updating GalleryFile rows, AlbumLocalVersion temp-version updates, and UserPropertiesShow round-trips must all still pass against the real schema. The assert on CreateTables makes a failed setup show up as a setup failure and not as a confusing query error.